Some local variables in the frequency parsing and range checking code have names like reTurn and flag that say nothing about what they hold. Rename them so readers can tell what each value means. Behavior must stay exactly the same.

The frequency parser reads text into a local called reTurn, using NumberStyles.AllowDecimalPoint and LanguageFormat. It then returns that value times 1000000, so the local really holds megahertz. The range check loops over TextValueRange and sets a local called flag once newValue is at or below an item's Value; the lines just above that comparison should also be checked. It then returns the negation. Calling it inRange makes the final return !inRange readable as "reject when not in any range." I am leaving the logic alone: TryParse still yields 0 on failure, and the loop still stops at the first match.

This is one step of a wider naming cleanup. The same kind of renames go into the converter, the text-length limiter, the view models and the XML writer. Nothing outside these methods uses these locals, so no callers need to change. Existing tests should pass unchanged. A test pinning "433.125" to 433125000, and a value outside all ranges returning true, would guard against mistakes during the rename.